The PanelEditDlg source carries old revision markers in its comments: "rev28" on separator lines, and "..rev48", "..rev 52", "..rev 50", "..rev 51", "rev 27" and "..rev 28" inside summaries and inline comments. These tags point at a revision history that readers cannot look up. They clutter the documentation and make the seal and sandwich logic harder to read. I want these markers stripped so the comments only describe what the code does. Behaviour must not change at all, and the meaningful wording of each comment must stay as it is.

The dialog class has several XML doc summaries and inline comments with a revision tag appended. The separator line above the sandwich-lock summary ends in "rev28", and so does the one above "return selected Element". The summaries for initializing sn_data before the sandwich, "prepare", "resin refresh", and SN renumbering 0..n-1 each end with a revision note. Two inline comments on the seal-size branches carry tags too. One is the "assoc szr greater" comment on the check where `new_szr_adj < szr`. The other is the "not-define && szr=0 (new)" comment on the `2 == szr` branch. These tags once tracked when a piece of logic was added. Nobody can use them now, because nothing in the code links them to anything.

The fix is to drop only the tag text and leave every other character of each comment alone. I keep the descriptive parts, such as "(set: 2==szr)" and "assoc szr greater", because they still explain the conditions. I don't rewrite or expand any comments here. Improving the wording would be a separate job, and mixing it in would make this cleanup harder to review. Small details need care. "resin refresh..rev28." becomes "resin refresh." with its final period kept. "SN renumbering 0,1,...,n-1. rev 27." becomes "SN renumbering 0,1,...,n-1." The trailing period stays in both cases. The bare separator lines become plain dashed rules.

Every edit is inside a comment, so conditions such as `ass.Length > 0 && new_szr_adj.HasValue && new_szr_adj < szr` and the `Ath.panelTestSeal` check stay byte-for-byte the same. I need to make sure that no tag removal touches code on the same line. The `else if` line is the risky one, because its comment sits right before a continuation line of the condition. If I delete too much there, the build breaks or the logic changes.

Nothing outside this file needs to change. Other files might carry similar tags, but that can be done later as a separate sweep. A test cannot pin down comment text in any useful way. Checking that the build succeeds and that the existing panel-edit behaviour is unchanged is enough to confirm the cleanup is safe.